Importing or exporting subscriptions fails silently: a missing OPML file or an export path in a directory that does not exist simply ends the operation as if it worked, so the user gets no warning. Both should end with a failure carrying the real exception. The tests also need to cover three cases: a gzip-compressed feed whose titles contain markup, which should still refresh with clean titles; an OPML file with a group nested inside a group; and a one-click subscribe request that carries an extra query parameter after the feed address.

Right now ParseFile in the import worker wraps ParseChannels in a catch for XmlException, and the whole file open in catches for IOException and plain Exception. All three are empty. WriteFile in the export worker does the same with XmlException and IOException. Any of these errors returns normally, so the worker reports nothing. I want to drop those catches and keep only the finally that closes the stream. Then the exception escapes the worker, and the asynchronous operation ends with Failed. The test hooks Failed, starts the worker, waits with WaitUntilDone, and returns the ThreadExceptionEventArgs exception. That pins the exact type. An import of a path that probably has no file behind it (TempFile called without content) should fail with FileNotFoundException. An export into a fresh directory name under the temp path should fail with DirectoryNotFoundException. I am not adding a separate error property, because the operation base already has a failure channel that callers listen to.

The small HTTP listener behind web subscription has related holes. A request with a bad protocol gets an error written back, but the check still returns true. Process also hands back a url even after answering with an error. I am making the protocol check return false and having Process return null in the error case. In the accept path I am closing the accepted socket in finally, catching IOException for a client that goes away instead of NullReferenceException, and closing the file stream in WriteResponse. The subscription test now sends "&encoding=UTF-8" after the feed address. This checks that an extra query parameter does not break the auto-subscribe with the parsed channel. How the query string is split still needs a look.

On refresh, I am extending the gzip case. A title containing a b element should make the strict parse fail. The lenient retry then has to read the body a second time. If it reused the already-consumed or still-compressed stream, it would fail. The test asserts LastError is empty and the title reads "A bold one". That fixes both the retry and the markup stripping.

For import, I am nesting an outline group inside the Tech group. The existing test already asserts two top-level categories, and nesting must not add a third. How the nested channel is treated is left to the rest of that test. Separately, the OPML writer's dateCreated is switched to an RFC 1123 UTC string so the export does not depend on locale.